The drag-and-drop paste code that time-shifts schedule items no longer resolves its call to the schedule helper `CommonOperations.TimeShiftScheduleObject` cleanly. This is probably because another type with the same name is now visible. The code should keep calling the schedule version, so pasted and moved events and tasks shift exactly as before.

When a paste lands, this block walks four collections: `eventMoves`, `events`, `taskMoves` and `tasks`. It calls `CommonOperations.TimeShiftScheduleObject(item, shift)` on each one. Pasted event copies then get `ScheduleObjectFlags.DragAndDropPasted`, and task copies have `Deleted` cleared. The bare `CommonOperations` name depends on the file's usings to pick the type in `Abstractions.UI.Schedule`. Types now appear to be moving into namespaces such as `RenriVel.Resources.UI.Controls`, and other files are gaining that using. So a second `CommonOperations` is probably reachable from here, which makes the name ambiguous or points it at the wrong type.

I could add a using alias, as some files already do with `U` or `ImageList`. But there are only four call sites, so fully qualifying each one as `Abstractions.UI.Schedule.CommonOperations` is explicit and local. It also can't be shadowed by a later using. The flag handling and the shift value stay the same. A test should paste events and tasks with a nonzero shift. It should check that every moved item and every copy is offset by `shift`, that only event copies carry `DragAndDropPasted`, and that task copies lose `Deleted`.